Teardown of the DirectShow graphs in the RenvoLor capture and playback code calls Marshal.ReleaseComObject directly at many sites: filter graphs, capture and sample filters, decoders, renderers, media-foundation controls, pin and media-type enumerators. Because the calls are scattered, there is no single place to adjust, trace or harden how COM references are dropped. We want every release to go through one shared project routine, with no change to shutdown order or to which objects are freed. That lets us tune release behaviour in one place without editing every teardown path.

Today each teardown method in this class follows the same pattern. It stops m_media, calls RemoveFilter on the graph, calls Marshal.ReleaseComObject on the filter when it is non-null, then nulls the field. This runs in turn for m_vCapture, m_vSample, m_vDecoder, m_vRenderer, m_aSample and m_aDecoder. m_vMfCtrl and m_vOMfCtrl are released and nulled without a RemoveFilter call, and finally m_vGraph itself is released. Some interface fields, such as m_vISample, m_vV9Ctrl, m_vMfSvc and m_vQualProp, are only nulled and never released. Earlier, a pin enumerator hEnum is released in a finally block. The same raw call is repeated in the sibling classes for m_sGraph, m_rCrossbar, demuxOut pins, moniker objects and enumMT. So the release policy is copied everywhere rather than defined once.

I want the policy owned by one helper, ComObjects.Release. Each call site then says what it frees and not how. Later I can add logging, guard against non-COM objects, or switch to FinalReleaseComObject in one spot. I could wrap each field in a disposable holder, but that would rewrite the field types and the teardown order across several classes. A straight one-for-one replacement keeps the order, the null checks and the RemoveFilter-before-release sequence exactly as they are.

Edge cases matter. The null guards stay at the call sites, so the helper does not have to accept null, though making it tolerate null is cheap. hEnum in the finally block is released without a null check, so if the enumerator can be null there, the helper decides what happens. I keep the release inside the finally so enumerator cleanup still runs on exceptions. The helper must not swallow failures differently from the old direct call unless that is a deliberate choice I make inside it.

The helper has to exist in a shared place in the RenvoLor namespace. Every other file that calls Marshal.ReleaseComObject needs the same substitution, and I still need to search the whole project for stragglers. A test should check that tearing down a built graph releases each filter once, in the same order as before, and leaves the fields null. It should also check that a second teardown with everything already null does not throw.